The salary GUI test shells each carry their own copy of the add-on's start setup and of the helper that pumps window messages, and the copies have already drifted apart. Tests should share one copy so both shells start alike and pump alike.

Today ProcessingShell binds mandate 0999 to SBO_DEMO with a raw UPDATE and builds the CALLAREL_Processing menu as a popup. SalaryShell does the same binding through MandatesDataSet and builds the menu without setting the popup type. ProcessingShell also defines its own static PumpUntil, which calls Application.DoEvents and sleeps 20 ms until the condition holds or the seconds run out. I am moving the start setup into one internal static method on SalaryShell that keeps the popup type, and I am dropping ProcessingShell's PumpUntil. That leaves one pump, presumably the one SalaryShell already offers, though I should check its signature and default.

With the pump gone, every call to ProcessingShell.PumpUntil stops compiling. That includes the payment order and post pay slip tests in this file, where the call only waits half a second for the screen to settle. They switch to SalaryShell.PumpUntil with the same arguments. ProcessingShell.SelectAll stays where it is. The existing tests should still pass with only their calls switched, though the shared setup now gives SalaryShell's menu the popup type it did not set before.